The attribute-name lookup helper is called through unclear method names, `kqr` and `kqq`, in every widget's `GetAttributeIndex` and `GetAttributeName` overrides. That makes these overrides hard to read and review. Give the two operations descriptive names that say what they do: finding a name's index, and getting the name at an index.

Here `GetAttributeIndex` asks `HASH_ALL_ATTRIBUTE_NAMES.kqr(a)` for a local sub-index. If the result is non-negative, it offsets it by 22, which sits above the base class range. Otherwise it falls through to the base. `GetAttributeName` handles only `a >= 22 && a < 23` and calls `kqq(a - 22)`. Judging by these call sites, `kqr` is probably a name-to-index search that returns a negative value on a miss, and `kqq` is index-to-name. `IndexOf` and `GetName` describe that. I am renaming the methods themselves and updating every caller, rather than adding wrapper aliases, so that no one keeps using the old names.

The offsets, the bounds and the negative-miss contract must stay exactly as they are. Only the called name changes. The same pattern appears across many widget, beam, connection and drawing classes, so every caller has to move together or the build breaks. Some layout code also calls unclear setters (`cfy`, `cfs`, `cga`); those probably get clear names too. A test should check that an attribute name round-trips through index and back, and that an unknown name still reaches the base class.